When a device's current SIP state has no matching addon image, the addon renderer still emits that state's name as a tag. The tag points at nothing. Only SIP states that actually have an addon image should produce a tag, so no addon is requested without artwork.

Right now `ConvertOptionsToTags` takes `options.CurrentSipState` whenever it has a value, looks up its name with `System.Enum.GetName` on `Evbeto.AIP.SipState`, and always yields that name. The SPL connected and disconnected keys are fixed tags that presumably always have images. SIP states differ: not every enum member probably has an entry in `ImagenesAddon`. A state without an image turns into a tag that whatever consumes the tags later can't resolve to an image.

I'll keep the name in a local and yield it only when `ImagenesAddon[sipTag]` is not null. That drops the unmapped state right where it is produced, so I don't have to guard every consumer downstream. This relies on the indexer returning null for an unknown key rather than throwing, which I still need to confirm. `GetName` can also return null for a value that isn't defined, so I should check whether the indexer copes with a null key. A test should check that a SIP state with an image still yields its tag, that one without an image yields nothing, and that the SPL tag is emitted either way.